This repository's connection check opens its Context with its own `_DatabaseTenantName` field, and its failure message reports that same field. Other repositories now open Context with a `dtn` tenant name. This one should use that same source, so the check tests the database the other repositories use.

Today the method opens a `Context` with `_DatabaseTenantName`. Inside the using block it creates a new Guid and does the insert, read and delete steps. Any exception is caught and turned into a formatted string naming `Environment.UserName` and `_DatabaseTenantName`, and null means success. Other repositories are switching from their own fields (`_dbTargetName`, `ConnectionString`) to a uniform `dtn`. This one still uses its own field, so the target could drift from the rest. That holds unless `dtn` is probably a shared base member, which I still need to confirm.

I replace `_DatabaseTenantName` with `dtn` in both spots, the constructor argument and the error message, so the message names the database that was actually tried. I must check that `dtn` resolves in this class and that `_DatabaseTenantName` is no longer needed elsewhere here. A test should pin that the method returns null on success and that a failure message contains the `dtn` value.